One game test checks that a login changes the player's name and id by calling PlayerProgressIronWars's non-public UserLogin through reflection. That ties the suite to a private member and fails only at run time if it changes. Drop it so the tests use only reachable behaviour.

The test starts the menu with Play.Menu and finds the PlayerProgressIronWars object. It then looks up the instance, non-public method UserLogin by name and invokes it with "Ace" and "id-42". Finally it asserts that GUIManagerMainScene.GetPlayerName() and DatabaseInterface.UID have taken those values. The lookup is only a string. If the method is renamed, or its parameters change, GetMethod probably returns null or Invoke throws, and the compiler gives no warning.

The code suggests another option: make UserLogin public or internal so the test can call it directly. I'd rather not widen the class's surface just to serve one test, so I remove the test instead. This test is the only thing in the file that needs System.Reflection, so that using directive goes too. The campaign ranking assertions just above it stay unchanged. Afterwards the login path has no test here. Whether a public entry point elsewhere could cover it still needs a look.